Reading a string or bool attribute from an XmlNode through our extension methods always requires a default argument, even though callers almost always pass null or false. Callers want to read an attribute with just the node and the attribute name. A missing string should come back as null and a missing or unreadable bool as false.

Today the extension class offers GetAttributeAsString and GetAttributeAsBool only with an explicit defaultvalue parameter. Each one returns the default when reading fails. Code that reads options back from XML (probably the position-number section loader and similar readers) has to repeat null or false at every call site. The wish is a shorter call, not a change in behaviour.

I'll add two-argument overloads that delegate to the existing three-argument versions, passing null for strings and false for bools. Delegating rather than copying the try/catch means there is only one parsing path, so the shorthand can't drift from the full form. I don't use optional parameters because they would change the signatures existing callers compile against. I'm not sure whether passing a literal null will be ambiguous in overload resolution, so that still needs a look. Tests should cover an absent attribute (null or false), a present attribute (its text, and true for a true value), and an unparsable bool value, which should give false.